The claim-master page's rendering code wraps many displayed values in an explicit object cast before handing them to the render builder. This covers the age at service date, length of stay, quantities, claim and line ids, and the service and admission dates. The login and registration forms do the same with the model passed to EditForm. The casts add noise and make a reader wonder whether they are needed. I want these calls to pass the values directly, and every page must render exactly the same text and bind the same form models as it does now.

Right now each of these cells calls AddContent with a sequence number and the value cast to object, for example _claimSummary.AgeAtServiceDate, claim.Id, cd?.Quantity and claim.ServiceDateFrom. A comment above the first of them explains that the cast picks the general overload, which writes the value's text. The auth page does the same thing for the Model attribute of both EditForm instances, where it casts _rUser to object before AddAttribute. As far as I can tell, the casts exist only to force overload selection, and the compiler already arrives at that selection without them.

The reasoning rests on the overloads the builder offers. AddContent has specific overloads for string, markup strings and render fragments, plus a general one taking object. An int, a date, a nullable value produced by ?. or an ordinary class instance does not convert to a markup string or a fragment. For those types, overload resolution falls through to the object overload anyway, with boxing. The same holds for AddAttribute: _rUser is a plain model, not a delegate, bool, string or event callback, so the object-taking overload still wins. Dropping the cast changes only how the call reads, not which method runs.

One case that could shift the chosen overload is a value whose declared type is string. A string value would move from the object overload to the string overload. The object overload just renders the value's ToString text, so a string would produce the same frame either way. The real risk is a property typed as a markup string or a render fragment. If one of them were, removing the cast would switch from escaped text to raw markup or nested content. Before editing, I check the declared types of AgeAtServiceDate, LengthOfStay, Quantity, Id, ServiceDateFrom, ServiceDateTo and AdmissionDate to rule that out. The null-conditional ones, cds?.Quantity and cd?.Id, deserve a moment too. A null result boxes to null whether or not the cast is written, so the cell stays empty exactly as before.

I am only removing the cast in these spots. I am not rewriting the calls to format the values explicitly. Formatting the dates would change visible output, and the nearby comment calls out that these three dates use their default text form, unlike the other date columns. That is deliberate and has to stay. The comment about casting to object still describes which overload is chosen, but its wording refers to a cast that will no longer appear, so I need to look at whether it should be reworded. Other pages in the project probably use the same casting pattern. They can be tidied the same way, but nothing depends on that.

For verification, a component test should render the claim master page with a known claim, claim summary and detail lines, and check the text of the affected cells. It should also cover a null detail so the quantity and id cells come out empty. The dates should still appear in their default text form. On the auth side, a test should confirm that the EditForm still receives _rUser as its model and that a valid submit still reaches Registration.